Several visual behaviours in the game still have no behaviour-level coverage, so we cannot tell whether they work in the headless runtime. The face close-up camera should move its actor onto a dedicated layer, render only that layer, stay locked in front of the head as the actor moves, and restore the layers when it goes away. The battle camera should circle its target at two alternating heights and sit just below the main camera when switched off. Page indicator dots should highlight whichever page is centred. Animation events on an actor's body should reach the actor, playing sound effects and signalling when an action ends.

The visual behaviour suite already checks the talk camera viewport and framing (K10) and a visibility listener (K12), but the numbering skips K9, K11, K13 and K14. Those gaps match behaviours that have no test: the face camera, the battle camera, the page indicator dots and animation events sent to an event actor. Each one depends on frame-by-frame updates, lifecycle order or event routing. A direct unit call would not catch a break in any of those, so I want each of them driven through PlayerLoop.Frame or PlayerLoop.Run, like the existing tests.

For the face camera the contract is to initialise it with the actor, the head transform, a forward direction and a distance of 2. Its culling mask must then be exactly one bit, for the FaceCamera layer from WorldData. The actor and the head must both be moved onto that layer, and the camera must sit two units along forward from the head. When I move the actor one frame later, the camera has to track the head's new world position and look back at it. The case that is easy to get wrong is teardown. After the component is destroyed and a frame passes, both objects must be back on layer 0, and the test should check this after the frame, not straight after Destroy.

The battle camera is the most involved. Once it has a target at (5,0,0), the first frame should put it at (5,3,-4). After StartRotation it orbits, and the orbit is not one circle. At the low height the radius is 4 about a centre shifted 0.7 in z. At the high height the radius is 6 about a centre shifted 2.2. I split the two by y > 5 and check the radius for each sample. I also collect rounded heights, and exactly 2 and 7 must show up over the run, so the test runs 30 * 40 frames to make sure both phases happen. With CameraEnabled set to false, one frame should snap it to the main camera's position minus one unit in y.

For the page dots, the dot container is built while inactive: a grid plus one template sprite, with the controller's CenterOnChild pointed at the page list, and only then activated. That ordering matters because the controller probably counts the pages and clones the template in Awake or OnEnable. Three pages are made draggable, and after a frame the first dot should read page_on and the others page_off. Centring on page "3" must move the highlight to the last dot.

For animation events, a clip named Bow has a playSEEvent at 0.3 with "se_bow" and an endActionEvent at 1.0 with "Bow". The clip is played on a child Body that carries the listener. After 0.5 seconds the audio manager should have recorded "se_bow" and no action should be ended yet. Another 0.6 seconds crosses the 1.0 event, so the actor should report "Bow". GameSystem needs a persistent data path, so I point it at a fresh temp directory.

Other files will probably need work too. The runtime will likely need a way to set the persistent data path, a record of the last sound effect played, and an exposed last-ended action on the actor. Animation playback also has to dispatch clip events to components on the same object. I still need to check which of these already exist. Every test should end by asserting that PlayerLoop.Exceptions is empty, so that swallowed errors in the update code show up.